The SQL script engine mangles some statements. Formatting a CREATE TABLE throws away whatever follows the closing parenthesis, such as table options, and leaves a bare ")". DELETE statements are not recognised by the keyword check that already accepts GRANT, REVOKE, ALTER and TRIGGER. The search for the next ';' starts at the beginning of the text instead of the current position.

When the CREATE TABLE formatter rebuilds the statement, it writes the head and one column per line, then closes with a literal ")". Anything after that point in sqlCmd is lost. The fix is to append sqlCmd.Substring(end), where end is probably the index of the last ')'. That keeps the closing parenthesis and the trailing clause exactly as written. The provider-side parser has the same defect in FormatTable and needs the same fix, using idx2 there, along with an updated summary comment. A test should format a CREATE TABLE with a suffix after ')' and check that the suffix survives verbatim. A plain statement should still end with ")".

The keyword check on c4 simply lacks delete, so I add it to the same case-insensitive StartsWith chain. In the delimiter routine, start is hard-coded to 0 even though tempstart is passed in. Any earlier ';' in sqlText is therefore matched first. I start at tempstart and correct the comment. A test with two statements should show that the second one finds its own delimiter.